The XP reward chip and other UI code still use the old KkFont names (Bold, Medium, SemiBold, Display, Numbers) and old Cue names. The font and cue naming has moved to a role-based scheme, so every call site needs to follow it to keep building and rendering as before.

The XP chip in Fenverel.Table builds a star icon, the "+0" amount label with its direction forced to LTR, and the localized "xp_word" label. Both text labels pass KkFont.Bold at size 12 with TextPrimary. The font identifiers are being renamed to body-role names, so Bold becomes BodyBold. Medium, SemiBold, Display and Numbers become BodyMedium, BodySemiBold, Title and Number. Any call site still using the old name probably won't compile, so this one needs updating alongside the others.

This is a pure rename: size, color and the LTR override on the number stay as they are. I'm not adding aliases for the old names, because that would leave two spellings for one weight. The same sweep touches other files: tournament cards, the table help overlay, the Bint fasl panel. Some of those also rename Cue values, for example ButtonCoin to Coins, Cancel to UiBack and MilestoneMajor to Reward. A build check is the real test. A glance at the chip should confirm it still renders bold and keeps the number LTR inside RTL text.